When JPK_MAG is filed for a warehouse, inter-warehouse MM documents also appear in the RW part, next to the real RW issues. They belong only in the MM part, so the RW section overstates issues and the declaration is wrong. The RW part should list only genuine RW documents, and the MM part should go on listing MMs as it does now. A test should make sure an MM never leaks into RW again.

The RW query in the JPK_MAG generator selects tblDokMag rows with KD.FnDok=13 in the chosen warehouse and date range. It tries to exclude MMs with DM.Nr_MagPMM IS NULL AND DM.Z_Nr_Mag IS NULL. But as far as I can tell nothing ever writes those two columns, so the condition is always true and every MM with that function code passes into RW. The column that marks an MM is Nr_MagMM, which the MM header sets (the test's MM sets d["Nr_MagMM"] = 2). So the RW filter should be DM.Nr_MagMM IS NULL in place of the two dead checks. I would rather test the column the MM path really fills than add another heuristic. I should still check that ordinary RW documents leave Nr_MagMM null, and that no other path sets the old columns while relying on this filter.

For the test I extend the existing Issue55b MM case on its fresh h55b_mm database. Next to the MM I create a plain document with code 213 so that RW has a genuine entry. After FileJpkMag I assert that the RW part holds exactly one RWWartosc, whose NumerRW matches that document's NrDokum. An exact sequence comparison catches both an MM leaking in and the real RW going missing. The existing NumerMM assertion stays, so the MM still shows up in its own part, and the summary comment now mentions issue 59 (3).